The services in this area no longer line up with the activity names the audit logger now accepts. The calls to `AuditLogger.Audit` pass `EnumActivity.Created`, `Updated`, `Deleted` and, in one place, `Added`. These past-tense names are out of step with the shared activity set, which uses the verb forms `Create`, `Update` and `Delete`. Every audit entry from the out-of-office delegation, policy, user and template services should use that one vocabulary. Then the services build against it, and audit records can be filtered by activity consistently.

In this service, three audit calls pass past-tense activity values. Creating a delegation logs `EnumActivity.Created`. The swap that touches two delegation records logs `Updated`, with `default(Guid)` as the resource id. The bulk deletion logs `Deleted`, with empty new values. Each call is guarded by `AuditLogger.IsAuditEnabled()`. The cause is the activity enum, which is now expressed in verb form. Call sites that still name the old members probably fail to compile, or drift from what downstream audit consumers expect.

The fix is a one-for-one substitution at each call site. `Created` becomes `Create`, `Updated` becomes `Update`, and `Deleted` becomes `Delete`. Everything else in the calls stays as it is: user id, resource type, resource id, old and new values, and description text. I am not adding an alias or mapping layer that keeps the old names alive, because that would preserve two vocabularies. The one judgement call is in the user service. There, `EnumActivity.Added` is logged when a user record is added, and it becomes `Create`, since adding is semantically a creation.

The same sweep reaches the policy service's create, update and delete audits, and the template service's update audit. The template service also filters on row state, and it switches from `EnumRowState.Active` to `DAL.Entities.Constants.State.Active` in its lookups. I still need to confirm that both constants carry the same value so the queries match the same rows. Other files probably reference the old members as well, and I need to search the whole solution for them. A test should assert that each create, swap and delete operation records an audit entry with `Create`, `Update` or `Delete`, and that the resource ids and values are unchanged.